Searching the compare window does not work properly for the second report. Sections from the second report are scanned as if they belonged to the first. A section-limited search fails when the selected section exists only in the second report. A section that matches only in the second report can end up hidden in the tree. Clearing the search does not make the tree items visible again when only the second report is loaded. Search should treat both reports equally, report a fresh hit count each time, and never hide a section that matched in either report.

In the search handler, every section goes through CheckSearchItems, but the loop over Sections2 passes side 1. Its items are therefore matched against IndexList1 instead of IndexList2. A match that exists only in the second report is missed, and the first report's items can be marked twice. The section-only branch looks up the section with Enumerable.First over Sections1 alone. When the selected name belongs only to the second report, that throws, and the catch turns it into "завершен с ошибкой". The same applies to curSec after the search. Nothing resets comparer.SearchTotal before a new search, so the count probably carries over from the previous one.

Both reports share the section tree items, so visibility has to be decided once for the pair. Today, when switch2 is on, every Sections2 entry without SearchSuit is collapsed. That can hide a tree item whose first-report section did match. I will leave that collapse alone and follow it with a pass over Sections1.Concat(Sections2) that makes every section with SearchSuit visible again. A section that matched on either side then stays in the tree. The restore path has a related gap. For Sections2 it clears the flags but never touches tvItem, so after a search with only the second report loaded, the items stay collapsed. I will set them visible there as well. The handler that runs when the second report is switched on calls RestoreLeftExecuted. It should reset the right side, so it will call RestoreRightExecuted.

I will write CheckSearchItems as a single helper that takes the side. It picks IndexList1 or IndexList2 and uses the phrase when one is given, otherwise the pattern. For items in that section, it compares the header upper-cased with spaces stripped. Each hit marks the item and walks up the new Parent chain to set SearchAncestorSuit. It also adds the item to the found list, marks the section, increments SearchTotal, and switches SearchIsActive on. It returns early when the section is null or its SectionIndex is 0. That covers FirstOrDefault finding nothing, and it covers the placeholder sections that exist when the matching report page is missing. The srcList it fills becomes a field. The comparer and SelectionTree declarations are probably also provided by the other part of this partial class, so I drop them here to avoid duplicates.

Other code has to agree with this. A section with no second-report page gets SectionIndex 0 and has to go into Sections2, not Sections1. BuildIndexList needs a parent argument so IndexItem.Parent is filled in. OnItemSelected should fall back to GetSection2 when a name is not in the first report. These changes sit in other files.

Edge cases: Sections2 is guarded with ?. in the loops, but the new Concat calls and Sections2.FirstOrDefault assume the list is not null. I need to check that it is always at least empty when only one report is loaded. In the section-only branch the first-report section may now be null, and the helper handles that. curSec still uses First, so a name found in neither list still ends in the catch, as before. Anything else the helper's loop throws would land in the same catch.

A test should search for a term present only in the second report, both across all sections and limited to one. It should check that the hit is counted once, that SearchTotal matches the hits of this search only, that the section stays visible, and that no error status is shown. A second case: with only the second report loaded, restore should make all section items visible again.